Every report form that writes an output record has to cast the record's `Data` to an object array before it can read a field. This file does it in all nine fields, and many other forms repeat the same cast. The noise hides the real layout logic. A record with the wrong shape is only caught when the report runs. Record data should be indexable as an array straight away, and the printed output must stay exactly as it is.

Today `Generate` fills each text field with an expression like `(string)((object[])rec.Data)[n]` for slots 0 through 8. That puts the year right-aligned in columns 0–3, short fields at 5, 53, 55, 57 and 59, a 30-character field at 22, and the two 60-character descriptions at 61 and 122. The outer cast is there because `Data` on the output record is typed only as object. So every form relies on convention, not on a declared type. I plan to declare `Data` as an object array on the output record type rather than add a helper accessor. A helper would still leave a runtime cast hidden inside it, and every caller would have to learn a new name. With the declared type, the per-field code reduces to `(string)rec.Data[n]` in every form.

The per-element string cast stays, so a slot holding a non-string, or a missing slot, still throws as before. What changes is that whatever fills `Data` must now hand over an array at compile time. I need to find every place that assigns it, probably in the producers of these reports, and fix any that pass something else. The same simplification goes into all the other `Generate` overrides. I should also check comments that describe the old cast failing on "any other shape", since they will now be partly out of date. A test should generate a record from a string array and confirm the column positions, widths and right alignment of slot 0 are unchanged.